The open and save helpers in MenteTool create a file dialog every time they run and never release it. The dialog's native resources then stay allocated until garbage collection gets to them. Each dialog should be released as soon as the user finishes with it, so repeated opening and saving does not pile up handles.

The open and save helpers each create an OpenFileDialog or SaveFileDialog and set a CSV filter. They show it modally and, on DialogResult.OK, pass the chosen file name to the work callback. Neither dialog is ever disposed. These dialogs are components that hold native resources, so every call leaves one waiting on finalization. The cleanest fix is to wrap each dialog in a using block. The filter setup, ShowDialog, and the callback all run inside that block, and disposal happens on every path: OK, cancel, or an exception thrown from work.

I could instead call Dispose explicitly after ShowDialog, but then an exception inside work would skip it unless I added try/finally, and using already gives me that. Nothing else changes. The filters stay the same, the callback signatures stay the same, and the bool that work returns is still ignored. This is purely about resource lifetime, so there is little to test. The one thing to confirm is that open and save still pass the selected path to work only on OK.